Across the BusinessLogic data controllers, many methods fetch something from the repository, put it in a throwaway local variable, and then return that variable. This adds noise to dozens of trivial pass-through methods and makes the controllers harder to scan. The code should read as direct returns, with no change in behavior, signatures or validation.

In the ReportExportTemplateType controller, GetOne, GetAll and GetManyByIDs each assign the repository result to a local such as reportexporttemplatetype or allReportExportTemplateTypes and immediately return it. The same pattern repeats in the other controllers: ReportEventOrder, ReportExportTemplate, ReportingComment, Berth, Audit, Batch, JobType, SampleBlend, ContractSample and more. The locals carry no extra meaning. Nobody inspects or changes them between the call and the return, so I can return the repository call directly.

This is purely mechanical. The empty-string guard in GetManyByIDs stays exactly where it is, and so do the method signatures and the explanatory comments in the sibling files, such as the note about FieldName.ToString() and the one about the new ResultDataController. I am deliberately not folding these into expression-bodied members or deeper restructuring, which would widen the change for little gain. The only loss is a convenient breakpoint spot for debugging. No new tests are needed beyond confirming that existing ones still pass and that each method returns what the repository returns.